Verify has two problems. First, its progress updates ("Verifying" progress messages and ProgressChanged) can reach the page off the window's thread, when everything the controller sends the page should arrive on the UI thread. Second, when verify finds damage but no game language has been chosen, the follow-up repair is refused and the session never properly ends: the launcher seems stuck in Verifying. When this happens, verify should end in the Idle state and tell the page to pick a language first, using the "lang" error.

Right now the verify path sets the Verifying state and then starts the work with Task.Run. The Progress<PlanProgress> is built inside that delegate. Progress<T> captures the SynchronizationContext that is current when it is constructed, and on a pool thread there is none. So its callback, which stores _lastProgress, posts the "Verifying" progress message and raises ProgressChanged, runs on pool threads rather than on the window's context. The fix is to build the same Progress object just before Task.Run, right after SetState, while we are still on the UI thread. The closure stays the same and only its creation point moves. I could marshal each report by hand inside the callback instead, but capturing the context is exactly what Progress<T> is for, so moving it is the smaller and clearer change.

The second issue is at the end of a verify that found damage. It raises VerifyFinished and calls Repair(repairKeys), then returns unconditionally. The pending stop is meant to be released by OnSessionFinished of the repair session. Repair already reports whether it started, and it declines when there is no game language. In that case nothing ever moves the state off Verifying. I'll return only when Repair succeeds. Otherwise I'll set the state to Idle with Msg.NeedLang("elige un idioma primero") and let the code fall through to the rest of the verify ending, so the session winds down. I still need to check that this fall-through releases the pending stop the same way a clean verify does.

Tests should pin both. For the successful verify, at least one progress message with phase "Verifying" should arrive, and none of the messages should come from off the UI context. The test harness can flag that by comparing SynchronizationContext.Current to the UI context. For the refused repair, a controller with no language and an applied manifest entry whose file is missing should produce a verify message with ok false and an error with code "lang". It should also end with IsRunning false and the state Idle.